The net reply handlers forward their results to the data layer as change results, but they tag each result with a message-definition id. Most use the player-me "op set change" message, and the month-card reply tags its VIP-pay part with the VIP-pay query-result message. Routing of these results is moving to be keyed by the data module that owns them, not by message id. As things stand, the results may not reach the player-me or VIP-pay modules, or may be handled under the wrong kind of message. Every reply handler should address its change results by owning module.

In this reply handler, the month-card reply currently dispatches three change results through LJGame.Instance.SendMessage with MsgTarget.Data. The first carries MonthCards in an OPChangeMonthCardRes. The second carries BigMonthCards in an OPChangeBigMonthCardRes. The third wraps the whole reply in an OPVipMessageResult. Each is wrapped in an LJMsgDtOpSetChangeResult whose integer argument is an LJMESSAGEDEF value. The first two use LJMSG_DATAPLAYERME_OP_SET_CHANGE. The third uses LJMSG_DATAVIPPAY_OP_SET_QUERY_RESULT, a query-result id, even though the payload travels inside a change-result message. Mixing message ids into what should name the receiving module is the problem I want to remove.

I will pass LJDataGlobal.IdDtPlayerMe for the two month-card results and LJDataGlobal.IdDtVipPay for the VIP-pay one, keeping the (int) cast. Another option would be to keep the message ids and map them to modules on the receiving side. That keeps two numberings that have to agree, and the VIP-pay case already shows they drift. Naming the owning module directly is simpler. The payloads and the order of the three sends stay as they are. The other net reply handlers make the same switch from LJMSG_DATAPLAYERME_OP_SET_CHANGE to IdDtPlayerMe, so the call sites stay consistent.

While I am here I will drop the using for Cymevel.Mercenary2.Scene.UIPrefab. It looks unused, but I still need to confirm nothing in the file depends on it. I also need to check how the player-me and VIP-pay modules match an incoming LJMsgDtOpSetChangeResult, so that they now recognise module ids. The VIP-pay handler in particular probably expected the query-result id. A test should pin down three things: both month-card results arrive at player-me tagged with its module id, the OPVipMessageResult arrives at VIP-pay with its module id, and all three still arrive in the same order.